When an order changes while the order edit screen is open, the WinnersPlugin should match the chosen promotion to the order again, so its discounts stay correct without the cashier stepping in. Along the way, the plugin's sources should be cleaned of namespace imports they no longer use.

The order-change reaction goes into a new partial of WinnersPlugin. It has an OnNext handler for EntityChangedEventArgs<IOrder>. When CurrentScreen is an IOrderEditScreen, it calls PluginContext.Operations.TryEditCurrentOrder with EditCurrentOrder. I use the Try variant because the front refuses the edit while another plugin call is running. That refusal also keeps the plugin's own discount changes from coming back into the handler and looping. It means a change made during a busy moment is skipped, not retried. The handler still needs to be subscribed to order changes somewhere else in the plugin, and that wiring needs a check.

In this file, the code that handled this work no longer needs several usings. These are Attributes.JetBrains, Extensions, Data.Brd, Data.Quantity and Data.Card. Another plugin file likewise drops Attributes.JetBrains and Extensions. Before I remove each one, I should confirm that nothing left still uses an annotation or extension method from it, so the build stays clean. A test should pin down two things: an order change on the edit screen re-applies the promotion, and the plugin's own edits do not cause repeated edits.